The dial lock in the Loc_02_zoom3 window does not play as it should yet. Each of its handles should roll its dial forward by one symbol per press. A press made while that dial is still rolling should be ignored, and the last symbol should wrap around to the first. The dial positions need to survive saving and resuming. The lock should count as solved only when the dials show the right code. It matters because this puzzle blocks progress. Its tests also have to tolerate errors from other, unfinished windows while still catching errors from this one.

The shared error check in these tests splits `TestGame.Log` into lines. It fails on any line that starts with "Error:" unless that line starts with "Error: Error loading audio". That worked while the only expected noise was missing sounds. Other windows' data is still incomplete, though, so unrelated errors of other kinds will show up in the log. They would fail the dial-lock test even when the dial lock itself is fine. A blanket allow-list of known messages would keep growing and would hide real problems.

I'd rather scope the check to the window under test. The helper takes the window name and also derives its actions class name: the window name with underscores removed plus "Actions". An error only names the class in its stack trace, so I gather each "Error:" line together with the lines after it that start with a space. That whole block counts as one error, and I assert it mentions neither name. The edge cases are a trace at the very end of the log and consecutive errors. The bounds check on `i + 1` and stopping at the first line that is not indented cover both. This loses the blanket guarantee, but that guarantee is exactly what can't hold while other windows are unfinished.

The bulk of the work is the dial lock's behaviour in its actions class. Each handle advances one dial. A dial ignores presses while its roll is in progress, and the last symbol wraps to 0. The digits are stored under "Digits" in the window's save data, as a Hashtable keyed by the dial index as a string. The dial's look comes from the mesh UVs on the collider objects over a small dial texture. Where the starting digits come from still needs a look.

The test should pin down several things. Two quick presses of handle4 move dial 3 only once, to 2. Pressing handle1 wraps dial 0 to 0. The first UV's y on collider_1 falls in the 0.875–0.88 range, and its texture is 64 wide. Dial 3's value survives a resume. The lock stays unsolved one step short of the code and becomes solved on the final press. The test ends with the scoped error check for this window.